The report tests for the price-shift and manual cash-drawer reports check their output by matching long fragments of raw HTML, with every alignment attribute and CSS class spelled out. Any change to markup or whitespace breaks them even when the figures are right. They also check only scattered pieces: the second staff member's row is barely verified, the total row is only partly checked, and the second drawer row's date and note are never checked. The tests should read the reports as their visible cell values, in order, and pin down whole rows, including the totals.

Today the price-shift test calls PriceShiftReport_CreateReport and runs several Assert.Contains calls against the raw HTML. The expected strings repeat `<td align="right" class="smallText">` around every figure. The A07 row is checked from its code onward. B08 is checked only by its code. The total row is checked from its count onward, and a DoesNotContain on "900.00" stands in for "nothing else leaked in". The drawer test works the same way. ManualOpenCashDrawerReport with shop "1" is compared to one exact HTML row. The all-shops run is only checked for the first four cells of the second row, including a staff cell that is literally " -   ".

The problem is coupling to presentation. These assertions describe how cells are formatted, not what the report says. Alignment, classes and padding have no bearing on whether the shift percentages or drawer entries are correct, and yet they dominate every expected string. That also makes the tests hard to read and hard to extend, which is why whole rows went unverified.

I want to reduce the report HTML to its cell texts, each preceded by "|", and assert on that. The other report tests (hour-group, sale-by-product) are moving to the same helper, so it probably belongs in the shared test base rather than in each test class. I considered keeping Contains with a smaller Cell-style fragment builder, as the hour-group tests used to do. That still ties the test to tag shapes and still encourages piecemeal checks. A flat cell string lets me state a whole row, or a run of rows, in one readable line. I need to check how the helper treats blank cells, surrounding whitespace and entities. The drawer expectations rely on an empty computer cell showing as "||", on " -   " trimming to "-", and on "&lt;coins&gt;" staying as written, since the report escapes the note.

For the price-shift report I assert with StartsWith on both staff rows in full: numbering, code, name, shop, the two counts, the two percentages and the amount. Bob Kim's row then gets the same scrutiny as Ann Lee's. I assert the total row with EndsWith, from " :" through the 100.00 % share. The total of 1,000.00 and the count of 3 already rule out stray rows, so the separate "900.00" check is no longer needed. I start the total match at " :" rather than at the label text, so the label's wording does not matter.

For the drawer report the single-shop case becomes an Assert.Equal on the flattened row. The all-shops case becomes an EndsWith that now covers the date and note of the Mall row, not just its first cells. Because that date is now asserted, I move the Mall drawer entry to 9 March. That probably keeps it clearly apart from the 5 March rows and makes its last position in the all-shops output unambiguous. The empty-range call still returns "" and stays an exact comparison on the raw string.

The tests should pin down the visible values and their order. That means both staff rows, the closing totals with the percent-of-total, the single-shop drawer row exactly, and the last drawer row with a blank computer, a bare "-" for an unknown staff member and the escaped note. Markup details are deliberately left unasserted.